In ToClassId, the loop index over the label-to-class-id table is named num, which says nothing about its role and makes the linear scan harder to follow. Give it a descriptive name so the lookup reads clearly, without changing what the method returns.

ToClassId walks LABEL_CLASS_ID_EQUIVALENCES from the start, stopping at the first entry whose Char is 0. It returns the ClassId of the first entry whose Char equals c, and returns 0 if there is no match or if c is 0. The comments already explain the terminator and that duplicated characters such as 92 and 126 resolve to their earlier entry. The only awkward part is the counter name num, which reads like a value when it is really a position in the table. Renaming it to index makes every table access self-explanatory.

I am doing a rename only. I considered turning the scan into a dictionary or a LINQ query, but either one could quietly change the first-match-wins behaviour for the duplicated characters, and that behaviour is exactly what the comments warn about. The loop condition, the break and the default result stay as they are, and nothing outside this method refers to the local. A test should check that 92 and 126 still map to their first listed ClassId, and that 0 and an unlisted character both return 0.